The room change form's "share into an occupied room" option has no way to share a stay with whoever holds the target room. Callers know only the room id. The stay should join the reservation holding that room on its arrival night, or nothing should happen if the room is free.

A private ShareAt(Rez KaynakRez) already exists on this model. It starts from the source reservation's default overnight, reads its Share and that share's Gecelemeler, and collects the live RezIds: non-null, not NullDay, not deleted. So the sharing logic is there. What is missing is a public entry point that starts from a room. The form only knows OdaId. I add a public overload ShareAt(int odaId). It finds the live Geceleme in RAM for that room on this stay's CinTarih, skipping rows with no RezId, rows belonging to this reservation, and deleted rows. It then loads that reservation from the server and delegates to the existing private method.

I use ReadSrv for the reservation because the private method needs the nested includes Gecelemeler, Gecelemeler.Share and Gecelemeler.Share.Gecelemeler, which RAM rows probably don't carry. If no overnight matches, or the reservation can't be loaded, the method quietly returns. Tests should cover: an occupied room joins the holder's share; an empty room does nothing; a room held only by this reservation itself is ignored; a deleted overnight is ignored.